The task statistics return a wrong pending (待办) count. Hold currently counts tasks with status 1, which are also counted as finished, so pending overlaps completed work. Hold should count every task that is not finished, and its description should simply say 待办数.

The statistics object is built from a list of task status codes. Finish counts statuses 1 or 2 and Receive counts status 2. Hold, however, counts status 1, so every task in Hold is also in Finish. The XML comment, "待办（按时办理）数", matches that code and not the meaning users expect from the pending figure. I could move Hold to another single status such as 0, but that would drop any other unfinished status code. Defining Hold as "status is neither 1 nor 2" makes it the exact complement of Finish under the same predicate, so All always equals Finish plus Hold. I'll shorten the comment to "待办数" to match.

Submit and OverDueHold both count status 0, which looks questionable. That is a separate issue and still needs its own look. A test should feed a mix of statuses 0, 1, 2 and some other value. It should check that Hold counts only the non-1, non-2 entries, that Hold plus Finish equals All, and that an empty list gives zero for each count.